When an activation finishes, the download state never leaves the activating phase. The end token is logged and the time stamp is refreshed, but State is never set to finished. The end of an activation should be reflected in State, as either a success or an error. Without that, callers cannot tell a completed activation from one still running.

Today UpdateActivateEnd sets DataReceived, refreshes TimeStampActivating and logs body.ErrorInfo, and nothing more. The doc comment even says State is not changed there. Anything that waits for the activation to end by watching State has no terminal value to act on. The end token is the last message in the sequence, so it is the right place to fix the final outcome.

I set State to DownloadEnum.Activated only when body.ErrorCode is zero and State is not already ActivatedErr. Any other case gives ActivatedErr. I chose this over trusting ErrorCode alone because a failure reported earlier by a progress message would be hidden by a clean end token. The doc comment needs updating to match. Probably the progress handler is what sets ActivatedErr, and I still need to confirm that. Tests should cover three cases: a zero code gives Activated, a non-zero code gives ActivatedErr, and a zero code after ActivatedErr stays ActivatedErr.